The SMT command-line entry points no longer build. The SUMO translator they call has renamed its named parameters, and its XML serialization method now takes an extra argument. Both translation paths in this file, the void one and the one that returns TranslationSuccess or TranslationFailure, need to work with the translator's current signatures again. Translation behaviour, including the cache location, should stay the same.

Each of the two paths constructs the translator with smtCmd.InstanceFile, the include directories as a HashSet or null, a logger, and three named arguments. Those names are balancing, cacheDirectory and systemCodeFile, and the translator probably no longer accepts them. Both paths then call SerializeToXml with the output file and ToSerializeOptions(smtCmd). I am assuming the translator's current signature uses includeBalancing, cacheDir and installCacheDir, and that SerializeToXml expects a third parameter with no default. I still need to open the translator to confirm the exact names, and to check that installCacheDir really fills the role systemCodeFile used to fill. Until then I keep passing an empty string there, as the code already does.

Rather than change the translator's API, I will update the call sites in both places, because the two blocks are near duplicates. The values stay the same. Balancing still comes from smtCmd.Balancing, and the cache is still the ".cache" folder under smtHome. For the new serialization argument I pass null. I need to check that the method accepts null for it, for example as "no extra output" or an optional stream, and does not dereference it. A test should run both paths on a small instance and confirm that the output file is written and the success code is returned, with the same result as before.